In the page designer's data-context editor, the add-data-source command is held in a local of type `StudioCommand`, which is narrower than needed. The editor should keep offering add-data-source next to import-data-source and the custom data-item commands, whatever shape that command takes now.

When the editor builds its `StudioCommandContainer`, it sets the target to itself and creates `AddDataSourceCmd` into a local typed as `StudioCommand`. The other commands, import-data-source, add-custom-data-item and add-custom-sub-data-item, go straight into `Container.AddCommand`. The add command probably no longer derives from `StudioCommand` itself but only from `StudioCommandBase`, now that data-source editing is being reworked around entity selection. That would make the current declaration fail to compile.

I could cast, or force the command back under `StudioCommand`. Widening the local to `StudioCommandBase` is the least invasive choice, since the local is probably only handed to the container. I still need to check every later use of the local. Anything that relies on `StudioCommand`-only members would break. I also need to confirm that `AddCommand` accepts `StudioCommandBase`. A test should pin down that the container still holds the add-data-source command and that it targets this editor.